The chat server's online-user tracking is unreliable when several clients connect or disconnect at once. Messages announcing that a user came online or went offline can arrive on different connections at the same moment, leaving the list wrong, broadcasting a duplicate or missed notification, or showing a stale client list. Each online/offline event should be applied and announced exactly once.

Right now the handlers for the user-online and user-offline messages each do a check-then-act on _onlineUsers: they call Contains, and then Add or Remove, then broadcast the message via _server.BroadcastMessage to the other connections, and finally call UpdateClientList. Message handling probably runs on each connection's own thread, so two handlers can interleave between the Contains check and the mutation. That can add the same username twice, broadcast the same event twice, or corrupt the list if it is a plain List that is not safe for concurrent writes.

I'll wrap the whole check, mutation, broadcast and UI update in lock (_onlineUsers) in both cases, so membership and notification stay consistent. Locking only the Add/Remove would still let the check race, and switching to a concurrent collection wouldn't keep the broadcast ordered with the change. This matches the incrementor server, where the increment and send now share one lock. Other readers of _onlineUsers, such as UpdateClientList or code sending the list to new clients, still need a look to see whether they take the same lock. A test should send many concurrent online/offline messages for one username and check the list has no duplicates and each change is broadcast once.